Dragging a word so it overlaps others sometimes makes words jump to odd places or leaves the layout inconsistent. The background placer can still be moving words while the collision check reads their positions and flags. Separately, saving a large screenshot again and again keeps using more memory, because the big tiled image is kept until the garbage collector gets around to it. I want collision handling during a drag to see a stable set of positions and pinning flags, and I want repeated screenshot saves to stop piling up native image memory.

PushCollidingWords runs on the input side. It walks this.Words and sorts each word other than CurrentlySelectedWord into one of two lists. Pinned words, words that do not intersect the selected one, and intersecting words that are not smaller all go to handleInputAlreadyPlacedWords. Intersecting words with a smaller WordSizeRO go to handleInputToBePlacedWords. If anything has to move, it takes NewWorkingWordsLock, rebuilds newWorkingWords, sets StayAtPosition on every word, and signals placerArbitorThreadBlock without waiting. The only guarded part is the handoff into newWorkingWords. The IntersectPixels calls read PositionRO and the masks of words the arbiter may be moving at that moment, and StayAtPosition is written on words the arbiter may be reading.

That explains the symptom. If the arbiter is partway through a placement, the collision test can read a position that is half updated. The flip of StayAtPosition can also land while the arbiter is deciding which words to move. The comment on the existing code already says positions change over the frames that follow, so this overlap is expected, not rare. The arbiter's placement pass has to be excluded for the whole read-and-flag step, not just the list handoff.

I will wrap the entire body, from clearing the two scratch lists to signalling, in ManiWordleScreen.WorkingWordsLock, and keep NewWorkingWordsLock nested inside it. Making NewWorkingWordsLock cover everything looks simpler, but it guards the handoff list, not the words themselves. The arbiter probably does not hold it while it moves words, so it would not stop the clash. I still need to check that the arbiter takes WorkingWordsLock around its placement loop and writes StayAtPosition only under it. I also need to confirm that nothing takes the two locks in the opposite order, or the nesting could deadlock. The cost is that a drag frame may wait for an arbiter pass to finish, so I should check that the arbiter releases the lock often enough for dragging to stay smooth. When nothing collides, the lock is held only for the scan and no signal is sent, which is the same behaviour as now.

The screenshot routine builds bigBitmap, saves it as PNG, and then restores the display positions that the tiling overwrote. The bitmap is never disposed, so every save leaves a large GDI+ allocation behind until finalization. I will dispose it right after Save. The restore step that follows works on word positions, not on the bitmap, but I should confirm that nothing later in the method touches bigBitmap. The same leak pattern shows up elsewhere in this work: fonts, measuring bitmaps and graphics on words, and replaced words after an edit. So this method is one part of a wider cleanup, not a one-off.

Edge cases in the collision scan stay as they are: an empty word list, a selection that touches nothing, and pinned words that are always kept in place. Only the point at which their state is read changes. The ordering of handleInputToBePlacedWords by CompareWordCount and the value of newWorkingWordsStartingIndex also stay the same.

For tests, I would run a stress case that starts the arbiter on many words while PushCollidingWords is called in a loop. It should assert that no word ends up with StayAtPosition left inconsistent and that nothing throws from enumerating or measuring. For the screenshot, I would save several times in a row and check that process handle or private memory growth levels off instead of climbing with each save.